After a baby graduates and the player starts a new baby, the old baby's level, experience and quest progress carry over into the new one. The new baby should start fresh at level 1, with no experience and its quests starting again from the first ones.

The graduation flow goes like this. The test clicks GraduateEndUI/EndBtn, confirms with the OK button in the message box, and arrives at BabyCreateSceneUI. Today the only check is that the server-side account's Baby is null. That only proves the baby record was dropped. The account still carries Exp and Quests from the previous run, and the client's level from Framework.ins.GetMy().GetLv() probably reflects that leftover experience too. So the next baby inherits progress it should not have.

The server-side graduation handling needs to reset the account's Exp to 0 and empty its Quests. Any cached level on the client probably also needs to be refreshed to level 1, and that still needs a look. The test should assert three things after graduation: the client level equals 1, and under the Game.Server.State lock the account's Exp equals 0 and its Quests is empty. The two server checks sit alongside the existing null-baby check under the lock, so they read the account as one consistent state.